The dungeon entry screen, opened from a map gate such as the one to the Snake Valley, has no test covering its daily explore rule. We want a test that drives the screen the way a player would. The first entry of the day should count as the free explore. Once it is used, the button should offer a reset that costs jade. That reset must be refused with a toast when the player is short of jade, and must charge and raise the day's allowance when they can pay. This behaviour touches the in-game currency, so a regression here would hurt players directly.

The entry screen, DungeonEnterUIView, is opened with a Map.GridData whose TouchId is the gate's transfer id; 4 leads to dungeon 10001, titled 万毒蛇谷. It shows an explore counter in obj_exploreCount, and its OK button either enters the dungeon or, once the day's free explore is spent, raises a ConfirmPopup asking to pay jade for a reset. This path has no coverage in this test class yet, and it mixes counters with the player's rmb balance, so I add a Fact that goes through it end to end with the same _game.Open and _game.Click helpers the other tests use.

The screen needs config data to render. Its recommended power comes from the enemies' rows in the role table, keyed as monster id plus 1000, for the fixedList of each map monster in the dungeon's monList. The test config probably lacks those rows, so I map them all to an existing adventure enemy, role 1112. I give that row empty gongfa arrays if they are null, because computing power would likely trip over nulls. I also add the dropped herb, item 106052, to ItemVODic, since the screen probably lists drops. I use TryAdd in both places so that real data, if present, is kept.

The test should pin down the following. On the first open the counter reads 0/1, and pressing OK sets ExploreCount to 1 and closes the screen. On the second open it reads 1/1, and OK raises the popup with the exact text about the 20-jade reset. Confirming with rmb at 0 shows the 仙玉不足 toast and leaves TotalCount at 1. Setting rmb to 25 and confirming again leaves 5 jade, and the counter reads 1/2. That last check shows the screen stays open after the reset and refreshes in place rather than entering the dungeon.

One edge is that the second round of clicks reuses the same screen object after the failed purchase. That relies on the refused reset not closing the screen, and the test relies on it on purpose. I start rmb at 0 explicitly so the refusal doesn't depend on the default save. No production code changes here, only this test.